The nested custom-parameter loop in the PARAM_ImpinjTransitionSingleConfidence decoder, and in sibling Impinj decoders, keeps going when the factory returns null or a parameter runs past the end. It can spin, or drop and misplace bits. Any of these cases should stop decoding cleanly and leave the bits for the caller.

Today, after DecodeCustomParameter, the loop rewinds and breaks only when the result is non-null, the cursor is still within cbyte_end, and AddCustomParameter refuses it. A null result, or a parameter whose decode pushes the cursor past cbyte_end, falls through and the loop carries on. If the factory returns null without advancing, the loop probably never ends. If it overruns, the parameter is silently dropped while the cursor sits beyond this parameter's bounds, so the enclosing decoder resumes at the wrong bit.

I'll invert the test so a null result, cursor > cbyte_end, or a refused add all restore curpos and break. That treats all three as "not ours" and is the behaviour the sibling decoders are moving to, including the one that gains an explicit else-break. Tests should pin all three cases: foreign bits, an overrunning parameter, and a rejected one. Each should leave the cursor at the parameter's start, while accepted parameters are still collected.